Report identifiers in the shared enum class are spread over about a dozen small enums (ReportEnum, ReportName, ReportNames, Reports, ReportList, enumReports, eReportNames and others), each numbered from zero. So two unrelated reports can share an integer value, and callers cannot tell which enum a report lookup expects. Some account-type values are split the same way, and a few enums hold one stray member. Every report identifier should live in the one ReportId enum. Account-type and status members should sit in a single correct place, with callers updated and the build still passing.

Today EnumClass carries one ReportId enum plus many parallel enums that also name reports: EnumReportId, enumReportName, ReportEnum, ReportNames, ENReportList, EnumReportList, Report, ReportList, ReportName, Reports, eReportNames and enumReports. Callers such as clsReport3, clsSociety and ClsReport1 pass members of these into GetReport or assign them to mFormatID. Since VB numbers unassigned members from zero, Reports.SecurityWiseReport, ReportName.RepCashDeno_With and ReportEnum.rptBalBook3 probably all share small integers. Any lookup keyed on the integer then has no way to tell them apart. The one exception is enumReports.RptALMFdPeriodAmt, which is pinned to 10024.

My plan is to fold every one of those members into ReportId and delete the side enums. I could keep the side enums and give each its own numeric range, but that leaves callers with a dozen types to choose from. It also leaves the lookup still guessing. One enum gives a single namespace and one numbering, and the compiler then catches any stale reference. I will append the new members after rptBranchWiseSplDep, so members already in ReportId keep their current integer values. RptALMFdPeriodAmt stays last with its explicit value of 10024, which keeps that one stable. The sequential members before it should stay well below 10024, but I want to confirm there is no collision.

The moved members do get new integers, and that is the real edge case. If any report table, stored configuration or file name is keyed on the old number of, say, ReportEnum.rTrialBal or Reports.DCRRegister, it will now resolve to something else. I need to look at how GetReport maps the value to a report before I call this safe to ship. Merging also risks a duplicate member name, which VB rejects. I have to make sure none of the moved names, for example rptBlank or Trial_Balance, already exist in ReportId.

The same clean-up applies to account types. AccountTypeEnum holds byLoanNatureTL0, byLoanNatureADPC and PayOrderAc, and eAccountType exists only for DepositsScheme. I am moving those four into the enum that already holds btExternalLoans, enuLiabilityBase and Guarantee, and deleting eAccountType. ODAccount leaves AccountTypeEnum and goes nowhere else, so every use of it needs checking first. The one-member AccountNaturesEnum goes away too, and its Asset member joins the enum that ends with CITA, DemandDraft and PayOrder. Status loses Authorised, which shifts the integers of Adjusted, DeleteUpdate and Unadjusted down by one. Anything that stores or compares Status as a number needs a look, and so does every reference to Status.Authorised.

The callers are the bulk of the follow-up. clsReport3 switches from ReportEnum to ReportId for the trial-balance formats. clsSociety switches from Reports to ReportId for the security-wise, demand-collection and DCR registers. ClsReport1 moves from ReportName to ReportId for the cash-denomination and cash-paid reports. Every other user of the deleted enums must move the same way, including ReportNames, eReportNames, enumReports, EnumReportId, enumReportName, ReportList, Report, ENReportList and EnumReportList. Users of AccountNaturesEnum, eAccountType and the relocated account-type members must move too. A clean compile is the main guard here, because every stale reference fails to build.

For tests, I would pin down three things. First, each report-producing path, such as the trial-balance variants and the society registers, still loads the same report file it did before. Second, the existing ReportId members keep their integer values. Third, ReportId.RptALMFdPeriodAmt still equals 10024. A check that every ReportId member has a distinct integer would also help. Finally, I would exercise any status or account-type value that goes through storage to catch shifted numbers.